The UI test classes each carry their own copies of the same small tricks. They press Enter in a text box by calling the protected OnKeyPress through reflection. They accept a dialog by clicking its AcceptButton. They pick a file in the open dialog by typing into its editable combo box. They open a screen from the main menu and close it afterwards. In the utilities tests these tricks are written inline, which makes the tests noisy and easy to get subtly wrong. I want them shared, so every test class drives the interface the same way.

Today the label-printing test in the utilities tests types each EAN into txtBarras and then calls OnKeyPress on it through reflection with a carriage-return KeyPressEventArgs. The label-format test answers the save prompt with a lambda, cast to Action(Of Form), that clicks the form's AcceptButton. The SMS test answers the file dialog with a longer lambda that finds the first ComboBox whose DropDownStyle is not DropDownList, sets its text to the path and clicks AcceptButton. StockTests has its own private Intro and SQL, and VentasPantallasTests has its own EnVentas, so the same idea lives in several places.

I am moving these into the shared Apoyo module. That module gets a general Lanzar(control, method, args), which looks up the protected method by its exact argument type. Intro is built on it, with an optional text, and writes the text only when one is given. SQL, EnPantalla and EnVentas move there too. EnPantalla now rethrows after EnInterfaz finishes, and it adds the collected messages to the error text. In this file, Intro replaces the reflection call. Aceptar and Archivo(ruta) replace the two dialog lambdas. I still need to check that those two responders exist in Apoyo and behave exactly like the inline code: click AcceptButton, and fill the editable combo box. If not, I add them there.

StockTests and VentasPantallasTests then drop their private copies and their unused System.Reflection import. StockTests uses Lanzar for its double-click call. The tests should still pass unchanged. The check is that the label test still adds both EANs, the format test still saves the 8x3 layout, and the SMS import still fills LvAgenda from the given path.